The helpers in IxvoTran.Diagramming that return per-unit sizes all name System.Drawing.GraphicsUnit outright. Examples are GetFitTextStep, GetInflation, GetRouteGridSize, GetMinItemSize, GetMillimeter, GetPixel and the others like them. Because of that, this file ties the library to System.Drawing and gets in the way of the MAUI build that other parts of the diagramming code are being prepared for. These helpers should compile in both the desktop and the MAUI configuration. They must return exactly the same values for every unit as they do today, so diagrams keep their current spacing, grids and hit-testing.

Every helper here follows one pattern. It reads currUnit.SystemUnit into a nullable System.Drawing.GraphicsUnit. If that is null, it converts a millimetre amount through MeasureUnit. Otherwise it switches on Millimeter, Inch, Point, Pixel, Document and Display to return a fixed constant, with a fallback return after the switch. The constants are the meaningful part. GetPixel assumes 96 pixels per inch, GetMillimeter returns 3 for Pixel, and GetFitTextStep returns 0.4f * 50 for Document. Each type reference spells out the full System.Drawing namespace, and that is the one thing blocking the MAUI target.

The surrounding work points the same way. Other files in the namespace are dropping System.Drawing qualifiers in favour of bare Font, Image, Color, DashStyle and GraphicsUnit, and they guard GDI-only pieces with #if !MAUI. The style defaults file, for example, now sets FontUnit to GraphicsUnit.Point through a using directive. The idea is that the simple name resolves to System.Drawing on desktop and to a compatible type in the MAUI build. A hard-coded System.Drawing.GraphicsUnit defeats that, because in the MAUI build it names a type that either isn't the one SystemUnit returns or isn't available at all.

I have two options. I could wrap each of these eleven methods in #if MAUI blocks with a second copy of the switch. Or I could write the type as plain GraphicsUnit and let the file's using directives decide what it means. Duplicating the switches would double the number of magic constants and invite drift between the two builds. An unqualified name keeps one body and one set of numbers, and it matches how the rest of the namespace is handled. So I'll replace the qualifier everywhere in this file: the local variable declarations and every case label. I won't touch anything else.

Dropping the qualifier only works if GraphicsUnit resolves here. That still needs a look: the file must have a using for System.Drawing on desktop and the matching namespace or alias under MAUI, probably guarded the same way as the Brush and Pen aliases elsewhere. The bigger dependency is MeasureUnit.SystemUnit. Its return type has to be the same GraphicsUnit? that the simple name resolves to in each configuration, or the assignment and the switch won't compile. I need to check it and probably adjust it alongside this. The MAUI GraphicsUnit also has to define all six members used in the case labels, Display and Document included, or the switch breaks there.

Behaviour must not move. The null path still goes through MeasureUnit.Millimeter.Convert. Each case keeps its expression verbatim, including the integer-typed ones like 2 * 6 in GetInflation and 4 * 3 in GetRouteGridSize, which convert implicitly to float. Each fallback after the switch keeps its current value. GetMinArrowheadSize still converts 1 mm for an unlisted unit, while the others return their fixed fallback. Comments that mention "System.Drawing equivalent" still describe the desktop mapping, and I'll leave them alone.

For tests, I'd pin every helper against each of the six listed units plus World and a unit whose SystemUnit is null, asserting the exact float results. Examples are GetPixel returning 1f / 96 for Inch and GetAutoScroll returning 4f * 3.6f for Point. Running the same assertions in the desktop build and the MAUI build shows that the two builds agree. In practice the main check is that both configurations compile this file without errors.